The axis segment type is still called `gtayw`, and that name says nothing about what the type holds. It should go by a readable name, `Lcal`, in every signature and local that uses it, so the segment-aware drawing code is easier to follow, with no change in behaviour.

In this file the segment type appears in two places. One is the local that takes `xAxis.navbq.yxkhn[xAxis.navbn]` and reads its `oqoit` bounds. The other is the optional `segment` parameter of `ibitu`, which defaults to null. The type's current name is unclear, and the same type runs through many drawing routines: band, bar, annotation, event-marker and scale-break drawing. So the rename has to be made everywhere together, including the spots that refer to it as `global::gtayw`. I am doing a straight rename rather than adding an alias or a wrapper, because a leftover second name would keep the confusion alive.

Nothing changes in logic. The null defaults stay, and so do the index lookup and the range check on `navbn` that the nearby comment discusses. I still need to search the whole project for any remaining references, including files I am not editing by hand, and confirm that `Lcal` does not clash with an existing type. A clean build is the main check. Current rendering tests, and those with scale breaks and segments, should pass unchanged.